Replies from several request classes fill both the transaction reference and the returned merchant reference from the same "reference" key. The merchant transaction id in "merchantTxId" is never read, so callers get the wrong value for it. Each field should come from its own key.

In execute, this request reads REFERENCE_RES into resultReference and then reads REFERENCE_RES again into referenceInternal. MERCHANT_TX_ID_RES ("merchantTxId") is declared right next to it but is never used. The result is that referenceInternal always repeats the transaction reference and never carries the merchant's own id. The doc comment says only five distinct keys are looked up, and that text reflects the duplicate read. The cause is probably a copy-paste slip. The same slip appears in the sibling request classes, where the second field is read with the literal "reference" or with REFERENCE_RES.

The fix is to read referenceInternal from MERCHANT_TX_ID_RES and to change the comment so it no longer states a key count. I'm using the existing constant rather than a literal so the key stays in one place. The sibling requests need the same correction, along with their comments.

If the reply lacks "merchantTxId", referenceInternal now takes whatever JsonTools.getString returns for a missing key. How that case behaves still needs a look.

A test should pass a reply where "reference" and "merchantTxId" differ, and check that each field gets its own value.